A stall can open with a blank title. If a player's title passes cleaning but its first TitleMax characters are all whitespace, cutting it to length leaves nothing visible, and the default "{0} pazarı" name never applies. A stall should always show a readable title.

When a stall opens, the title first goes through ChatRules.Clean. If the cleaned text is null or whitespace, it is replaced with the localized default built from _identity.DisplayName. Only after that is it cut to TitleMax. That order is the bug. Take a cleaned title that is longer than TitleMax, has visible characters only past that point, and is whitespace up to it. It passes the emptiness check, and the Substring then reduces it to pure whitespace. I want the fallback to judge the text that will actually be stored, so I am moving the IsNullOrWhiteSpace check to after the truncation rather than adding a second check.

This order has its own edge. The default title itself is no longer cut to TitleMax, so a long display name plus the suffix could go past the limit. I need to check how long display names can be, or decide whether to cap the default as well. The slot and price validation afterwards is unchanged. A test should open a stall with whitespace padding past TitleMax followed by text, and assert that the title falls back to the player's default.